Showing or hiding the certification-contents tab from a comma-separated type string works, but the check sits inside a loop that repeats the same whole-array test once per element. It does redundant work and is confusing to read. The same logic should run once, with identical visible behaviour. This applies in both forms that have this code.

Right now the method splits `type` on commas and then loops over the parts. In every pass it asks `Array.IndexOf(splitted, "Certifications") >= 0` about the whole array, not about the loop variable `s`. So each pass sets `xtraTabPageCertContents.PageVisible` to the same value. When the tag is missing, each pass also clears `txtCertificationContents.Text` again. The loop adds nothing except repeated work and misleading intent.

I could make the loop compare `s` with "Certifications" instead, but then the last part would decide the result, which is wrong. The simplest correct fix is to drop the loop and keep the single `IndexOf` test. An edge case: `Split` always returns at least one element, so the loop always ran, and removing it does not change behaviour for an empty string. Matching stays exact and case-sensitive, so " Certifications" with a leading space still does not match. The other form uses `words` and `ctype` for the same code and needs the same fix. A test should check that the tab shows when "Certifications" is any one of several parts, and that it hides and clears the text when it is absent.